The home screen settings (use vault in home screen, vault type, main vault DNS, disable background login, and the subvault list with its DNS, GUID, name and element GUID) are mapped into the RegistryJson document with a ToString list-mapping mode. The index settings carry the same mode. The stored registry document should mirror the editor's values in their plain JSON shape. Booleans should stay booleans, the subvault list should stay a list of items in order, and the vault type should stay readable by name. Values the editor does not map should be left untouched.

Every JsonMapping attribute on the home screen schema passes three arguments: the target name "RegistryJson", a JSONPath such as "$.HomeScreen.VaultType" or "$.HomeScreen.Subvaults[*].SubvaultDNS", and JsonListMappingMode.ToString. The scalar members (UseVaultInHomeScreen, VaultType, MainVaultDns, DisableBackgroundLogin) are not lists at all, so that mode is meaningless for them. For Subvaults and its per-item members, a ToString list mode does not fit what the registry document needs, which is an array of objects that lines up item by item with the editor's list.

The project is gaining its own mapping path, a generic JsonTarget. It copies each member mapped to a target's Name between the editor JSON and the stored document. It treats "[*]" as each list item, in order, on both sides. When writing, it first removes the stale tokens at each mapped target path, copies the source values in, and then prunes. Anything the schema does not map is kept from the stored document. That walker reads only the target name, the path and an optional value converter. A per-attribute list mode has no role there, so I drop the third argument and leave the name and path exactly as they are. Keeping the paths identical matters because existing stored documents must keep loading into the same members.

I could keep the mode and teach the new code to honour it. That would keep two notions of how a list maps, and the attribute would suggest a string conversion that no longer happens. Another option is to special-case only Subvaults. But the mode is the same on every member, scalar or list, and on the index schema too, so the consistent move is to remove it everywhere, including the ObjectExclusionFilters mappings under "IndexJson".

The enum deserves care. Three ShowWhen expressions compare vaultType with the strings 'Subvault' and 'MainVault', so the editor side works with names. An enum mapper now exists that writes a numeric value as the member's name and leaves names alone in both directions. I probably need to make sure it is registered for these targets so VaultType reaches the registry as a name; that still needs a look. ArrayElementGuid also keeps its JsonValueMapper for "ServerJson" alongside the RegistryJson mapping. I need to confirm that the new code gives list items that lack one a fresh GUID, since the target exposes GenerateMissingArrayElementGuids for exactly that.

Edge cases follow from the DataMember settings. EmitDefaultValue is false, so false booleans, a null MainVaultDns and the default VaultType are absent from the source. The write path must then remove the stale target value rather than leave an old one behind, which the remove-then-copy order should handle. An empty Subvaults list should yield an empty or pruned array, not a leftover one. Items must keep their order between the editor and the registry, and per-item paths must not spill values from one subvault onto another.

A test should round-trip a home screen configuration through PopulateTargetValues and PopulateSourceValues. The configuration should be a main vault with two subvaults, plus one unrelated key already present in the stored document. The test should pin down four things. Booleans stay booleans. VaultType is stored as its name, and a number given for it comes back as the name. Subvault fields land at the matching index in order. The unrelated key survives. A second case should turn useVaultInHomeScreen off and check that the previously stored values disappear.